The maintenance form tests have two separate UI tests for inbound types. One checks that the query grid shows a type's default quality state by name. The other checks that Editar opens the dialog with the stored flags and saves a newly ticked one. Each creates its own record, opens the query form, waits on the message pump, filters, loads and cleans up, so the run pays for this setup twice. I want a single test that checks both behaviours against one record, with the same assertions as before. That keeps the suite shorter and faster without losing coverage.

Today `InboundTypeEditShowsItsFlagsAndSavesAChangedOne` creates an inbound type through `ServiceMaintenance().TmtInboundTypesCreate` with a code built from "E" and the tick count. The type has lot set to "Y" and the other flags set to "N". A handler on the edit dialog records what it shows. The test opens the query form, loads the grid, selects the first visible cell of row 0 and clicks `CCLBotonEditar`. It then reads the row back through `ContextMaintenance` and expects lot and serial to both be "Y". `InboundTypesListShowsTheDefaultQualityState` repeats most of that scaffolding with a "Q" code and `IBT_DEFAULT_QA_STATE_ID = 2`. It opens `QueryTmtInboundTypesForm_Mod`, pumps for 1500, filters `TxtDescription` on "CALIDAD " plus the code, loads, and asserts that row 0's `QST_NAME` cell reads "CUARENTENA". Both tests end with `MaintenanceRulesTests.SoftDelete` on their own row.

The only thing the second test adds is one assertion on the grid. The first test already gets the grid into that exact state on the way to clicking Editar. So I fold the check into the edit test. The created type gets `IBT_DEFAULT_QA_STATE_ID = 2`. Right after the load, once `View` is resolved and before `CurrentCell` is set, I assert that row 0's `QST_NAME` is "CUARENTENA". Then the edit flow continues unchanged. The doc comment and the method name should say the test now covers both the list column and the edit round trip. The standalone list test and its cleanup go away.

I considered keeping two tests and pulling the create/open/filter/load steps into a shared helper. That still opens the form twice and creates two rows, and the point is to stop paying for that. Merging is also honest about the dependency: the edit test already relies on row 0 being the created type, which is the same thing the list assertion relies on.

There are some edge cases. The assertion has to run before the click, because after editing the grid may reload or the dialog may still be in front. Placing it directly after `View` is obtained avoids both problems. The quality state now rides along through the edit dialog too. I need to check that the dialog loads and keeps `IBT_DEFAULT_QA_STATE_ID` on save instead of clearing it. The final assertion only compares lot and serial, so a lost QA state would slip through unnoticed, though it would not fail this test. The existing filtering presumably matches on the "EDITAR " description, so row 0 is still this record. Code collisions from `Now.Ticks Mod 10000` are no more likely than before.

Nothing else in the suite should need to change. The single `SoftDelete` call on `Created.IBT_ID` already cleans up the one record the merged test creates. The test uses the same query form, the same grid control lookup and the same `Pump` waits it already had.

The merged test should pin down three things against one stored type with quality state 2 and lot "Y". The inbound types grid shows that state by its name, "CUARENTENA", in the `QST_NAME` column. Editar opens the dialog reflecting the stored flags. Ticking serial there and saving leaves both lot and serial stored as "Y". These are the same guarantees the two tests made separately, now made from one setup.